UI handlers across the modules play click and close sounds with bare numeric IDs: 51 for a normal button, 52 for closing. The numbers mean nothing at the call site and are easy to mistype or drift. Every call should name which sound it plays.

In this team-customs invite view, OnConfrimClick plays effect 51 before posting the invite to world or guild chat. OnCloseClick plays 52 before closing the alert. The same two numbers are repeated across many views: guild, shop, star-stone task, tournament, operate-activity and others. They follow the same pattern, 51 on confirm or action and 52 on close, cancel or a refused action. Nothing at the call site says that 51 is the normal-button sound, so a wrong digit would go unnoticed.

I want named keys that every handler uses, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE. Their values must stay 51 and 52 so the audio does not change. If they are plain int constants, PlayEffectByID keeps its current signature. A typed enum would instead need every caller to switch in the same pass. I'm leaving the button wiring and panel logic alone. The thing to check is that each call site still resolves to the same ID as before, for example that the close path still plays 52.